A collection bound to AutoHeightOneCollectionView's ItemsSource never reaches the inner list it wraps, so the control shows no items. Setting ItemsSource, whether in code or through a binding, should fill the inner list at once and keep it in step when the source is replaced.

Right now ItemsSourceProperty on AutoHeightOneCollectionView is registered with only a default value and a OneWay binding mode, with no change callback. A value that arrives through binding is stored on the bindable property but never copied into DataView, which is the list that actually renders. A similar control, OneListView, deals with this by pushing the stored value into its inner ListView from the property getter. That only works if someone happens to read the property, which a binding never does. So I'm not copying that approach, and I'm dropping it from OneListView too.

My plan is a propertyChanged callback that casts the bindable to AutoHeightOneCollectionView and assigns the new value to DataView.ItemsSource. A null value just clears the list. SLCollectionView gets the same treatment for ItemsSource and ItemTemplate. A test should bind a collection, swap it for another, and check that DataView.ItemsSource follows each change without the property being read.